The licence list in the licence manager only shows licences from device-bound and host-bound containers. Licences served by remote licence servers are missing, and so is who is using each licence. The list should also include remote-server licences, together with their user and usage details. The borrow dialog should still offer only the local borrow-client containers as targets, never remote servers.

Today the list is filled from borrowManager.ListAllLicenses(includeDeviceBound: true, includeHostBound: true). It then keeps every unexpired licence, plus any expired licence whose EffectiveExpirationTime is less than seven days back. The BorrowManager query is now parameterised differently. It asks whether to include remote servers and whether to gather user information, and it takes an optional container to narrow the search. So I pass includeRemoteServers: true, includeUserInformation: true and cmContainer: null to list everything. CmLicense then carries Users, UsedLicenses and AvailableLicenses filled through SetLicenseStatus, which the list can show. The seven-day expiry filter stays exactly as it is. Only the source of the licences widens.

The borrow path calls ListAllCmContainers(BorrowClientIds, addDeviceContainers: false, LicenseContainer). With the new signature the middle flag becomes includeRemoteServers: false. A borrow target has to be a local container, so remote servers must stay out of BorrowOptionsDialog. The comment above that call still talks about device containers, and it probably needs a look so it matches the new meaning. Tests should check that the full listing now contains remote-server licences with their users. They should also check that the borrow dialog's container list excludes remote servers, and that the seven-day expiry cut-off still drops a licence that expired ten days ago.